The frame classes in the MonoViews frames layer no longer compile. They name the frame-info type as FrameInfo.FrameInfo, which no longer matches how that type is reached. Until the build is fixed, frames cannot be created and views cannot be opened or tested.

FormFrame declares the abstract CreateHostForm and overrides ApplyFrameInfo and Init, all with a FrameInfo.FrameInfo parameter. Probably the qualifying FrameInfo namespace has gone, or the type is now in scope directly, so that qualified name no longer resolves. I will spell the parameter type as plain FrameInfo. These are overrides, and C# requires each override to match its base signature exactly. So every derived frame has to change in the same step: the MDI child frame's CreateHostForm and ApplyFrameInfo, and the other frames' ApplyFrameInfo and Init, including their local FrameInfo variables. HostForm.HostForm keeps its qualified form, because that name still resolves.

A using alias would also work, but it would hide the real name for no benefit. The similar ResourceProvider.LoadImage calls in the derived frames need the matching qualification, ResourceProvider.ResourceProvider.LoadImage. Beyond compiling, a test should open a view as the Child of a Main frame and pin down three things: the host form is visible, the view sits inside the MonoHostContainer, and the view is hidden or disposed after the frame closes.